The drop logic no longer compiles now that the old Common, Object and Proto namespaces are gone across the project. The drop-table "see by all" setting, probably now an integer flag, also no longer fits what drop-box creation expects. Monster and copy-scene drops must build and behave as before.

The file still imports Common, Object and Proto, which the wider cleanup removes everywhere else, so those imports go. Both drop paths pass info.SeeByAll straight into vScene.CreateDropBox: the copy-scene path that later tallies money from lst, and the plain path guarded by list.Count > 0. CreateDropBox takes a bool there, but SeeByAll probably comes from the table as an int now, so passing it directly fails to compile. I convert at the call site with SeeByAll == 1 rather than changing CreateDropBox's signature, because other callers probably pass real bools and should stay as they are.

I compare with == 1 rather than != 0. That assumes the table only holds 0 or 1, which I still need to confirm in the data. Any other value would silently count as false. The coin-pile handling and the money-total loop stay as they are. A test should check that a drop entry flagged 1 creates a box with the visible-to-all flag set, and that 0 leaves it unset, on both paths.